When a "SEPA-Überweisung (neu)" is entered from the main menu and the supplier is picked through the person search, the saved order should carry the recipient's name and address. Those fields have come out empty, because the search gave no address for the delivery fields. The existing test never noticed this: it writes the recipient straight into the "Kunde" control and skips the search a user goes through. The test should pick the supplier the way a user does, through the search. It should then check that company, surname, street, postcode and town land in the order, alongside account, amount and purpose.

Today `Empfaenger` receives "Lieferant;Firma;Konto" as its argument and splits it. It then sets `LieferFirma`, `PersonID`, `Inhaber`, `IBAN` and `BIC` directly on the dynamic "Kunde" control of `ZahlungsVorgangDiskret`. After that it chooses the own account in "EigenesKonto" and returns the "EIBAN" text. The IBAN and BIC are hard-coded there, and the supplier in `TPerson` has no street, postcode or town. So the test only proves that values typed straight into the control get saved. It says nothing about what the search actually fills in, and that is exactly where the name and address go missing.

To catch that, the recipient has to come out of the search itself. `VorgangDiskretTests.KundeSuchen` already does this for `VorgangDiskret`. It types the firm into the "Suchfeld" inside "Kunde", waits for the `SearchWindow`, picks the row and confirms with OK. Then it polls until the control's `PersonID` matches. I reuse it instead of writing a second search helper here. The only window-specific parts are the two `ImFenster` calls that use "VorgangDiskret", so I give it a `fenster` parameter. Its default is "VorgangDiskret", which leaves the existing callers untouched. The doc comment gets one line saying that another mask with a "Kunde" person search works the same way.

The test data now has to be what the search reads from. The supplier row gets "Waldweg 3", "79098", "Freiburg". The IBAN and BIC no longer come from the test code, so the supplier needs its own row in `TZahlungsverkehrKonto`. That row carries `PersonID`, `Inhaber` set to the firm, "DE02120300000000202051" and "BYLADEM1001". I assume the search picks up the payment account from there, but I still need to check how it chooses the account when a person has more than one. With a single row there is nothing to choose. Both inserts go into one `using` block on the same connection.

With the search doing the recipient part, `Empfaenger` shrinks to its remaining job. It takes only the own-account ID as its argument, selects it and returns "EIBAN". Its summary is cut down to the own-account job, and the test's summary is updated to say the supplier is chosen through the person search with his account. The test's summary also says that name and address are now checked. The note that the code has no IBAN check stays in the summary.

The assertions pin down the behaviour the search should produce. The existing check of `FKontoInhaber`, `FIBAN` and `FBIC` stays as it is, but its values now come through the search and the account table. A new check compares `FFirma`, `FNachName`, `FStrasse`, `FPLZ` and `FOrt` against firm, "Holz", "Waldweg 3", "79098" and "Freiburg". A short comment says these fields were empty before because the search gave no address for the delivery fields. If the product side does not yet fill them, this assertion is the one that fails. That is intended.

Edge cases: the firm name carries a random eight-character suffix. That keeps the search hit unique and makes the final lookup by `PersonID_Fremd` return exactly one row. `KundeSuchen` needs at least two characters to open the quick search, and the firm name easily meets that. Its wait loops end in an `Assert.Equal` on the `PersonID`, so a search that never takes the person fails clearly. The test does not hang on it. The amount, purpose and date entries after the search stay as they are.